When a firmware upload slice fails, either because the camera returns an error or because it refuses the data, the settings screen never learns about it. The upload cover stays up and no message appears. The user should see that the firmware update failed and be asked to retry.

Right now the firmware upload callback to /cgi-bin/firmware.cgi only logs the error when the request itself errors, and never calls `finished`. When the camera answers with a bad return status, `finished` does get called, but with a null error. That means `RealtekSettingController` takes it for success and calls `Burning()`, and in the request-error case it is never told anything. The status-error branch shows up in two places, and both pass null.

I'll make every failure path call `finished` with a non-empty error. The request-error case passes the request's error text, and the two bad-status paths pass "return status error". All of them keep the "firmware 更新失败 请重试" message. The controller then needs an else branch that logs the error, hides the firmware update cover, and shows the message as a toast and a HUD error. A test should cover both a server-error slice and an empty-file refusal. For each, it should check that the error is shown, that there is no burning step, and that the cover is hidden.